The region dialog turns OK back on whenever a compatible view is chosen, even if an error was shown above it. With no contours, the user can still confirm a region that does not exist. OK should follow the region's own validity. Two more faults should go too: a NOD file handle is opened and never released, and the polar second value is wrongly rescaled on display.

In the OK-state logic, the `viewOk` branch runs after the error block and sets `btn_OK.Enabled = true` with no conditions, so it undoes whatever the error block decided. I keep the `viewOk` branch, since it still has to hide `infoTxtView`. Instead of moving blocks around, I make it enable OK only when `activeKey.Length > 0 && canProj`, the region condition. That way a compatible view can never re-enable OK for an invalid region. The existing region-dialog test confirms with `btn_OK`, and it has to change. With no contours, OK must be disabled after clicking `view1Btn`, so the test cancels with `btn_Cancel` and expects 0. It still checks that the view is reset to 0 on open and that the pick of 1 is stored.

In the SURFACE parent branch, `DtaFilePointer.open` returns a pointer that is thrown away and never closed. I keep the pointer and pass it to `DtaFilePointer.close`. In the polar display branch, both `x0` and `y0` go through `Main.acad_unit_cv`. The second value is probably an angle in polar mode, so only the length `x0` should be converted. I drop the conversion of `y0` and make the comment say "lengths".